Every time an XmlAnyObject wrapper reads or writes its inner extension element, a fresh XmlSerializer is built with a custom root element name. Such serializers are not cached by the .NET runtime, so each one generates a new dynamic assembly that is never unloaded. In long-running processes this leaks memory and slows serialization. Reading and writing extension elements should reuse serializers instead of leaking one per call.

Right now ReadXml looks up the extension type from the element's local name and constructs a new XmlSerializer(type, new XmlRootAttribute(elementName)) on every call. WriteXml does the same with the element name from XmlSerializationManager.GetExtensionElementName. The runtime only caches serializers made through the plain XmlSerializer(Type) and (Type, string) constructors. The XmlRootAttribute overload builds a temporary assembly each time, and those assemblies accumulate. The fix is to hold the serializers myself. I'm adding a static ConcurrentDictionary keyed by the (Type, element name) tuple, plus a small GetSerializer helper that both paths call through GetOrAdd.

The key needs both parts, because the root name is baked into the serializer. The same type could in principle appear under different element names. Since XmlAnyObject<T> is generic, the static dictionary exists once per closed T. That duplicates a little, but it is harmless and still bounded by the registered extension types. I'm using a concurrent dictionary because serialization can run on multiple threads. GetOrAdd may occasionally build a serializer twice under a race, but only one is kept, which is acceptable. XmlSerializer instances are fine to share for Serialize and Deserialize. A test should round-trip an extension value repeatedly and confirm that the output is unchanged, and that the same serializer instance is returned for the same type and name.